The socket receive handler that dispatches incoming messages uses vague local names. The four-byte header buffer is called `buf1`, a chain record is held in a variable named `o`, and both list loops use `i` for whole structs. This makes the dispatch code easy to misread, for example taking a chain record for an option. Please give these locals descriptive names so the handler reads clearly. Behaviour must not change.

The handler copies `count` bytes into `response`. It then copies the first four bytes into `buf1` and turns them into a `SocketEnum` function id with `Byte2Int32`. It branches on option, chain, listChain and listOption. Each branch decodes one struct, or an array of structs through `MarshalPtrToStructArray`, and passes it to the matching `manager` callback. None of that logic is a problem. The names are. `buf1` says nothing about its role. The chain branch stores a `ChainSocketStruct` in `o`, the letter the option branch would suggest. The foreach loops name each decoded record `i`, which reads like an integer index.

I'll make this a rename only, with no restructuring. `buf1` becomes `functionIDBytes`, matching `functionID`. Chain records become `c` in both the single and list branches, and option records in the list loop become `o`. Short letters tied to the record type keep these small loops compact and still remove the misleading hints. Longer names such as `chainRecord` would also work but add little in a few lines. I'll leave the existing comments, the padding call `PadToStructSize` and the truncation behaviour for partial records as they are.

Each renamed record local is scoped to its own branch or loop, so the new names can't collide. No other references need updating. The option branch's own local probably needs a quick look for consistency. The behaviour should be unchanged. Existing tests that feed chain and listChain buffers and check the `manager` calls should still pass. A test that a 250-byte listChain payload with a 100-byte struct yields two callbacks would confirm nothing moved.